The base edit form's menu/command ID enumeration lacks IDs that derived screens need, among them actual results, a conversion run, project open/save/end aliases, undo/clear/delete aliases, a dish-name kana toggle, separators, and a food-read command. Screens cannot wire these commands until the IDs exist.

The enumeration in frmBaseEditOrg groups command IDs by menu. File items sit in the 170–189 range, with f_read2 = 170, f_recycle = 180 and f_exit = 189. Edit items sit around 245–299, and the read group starts at ttl_read = 300. Derived forms probably refer to commands under other names, such as e_prj_open and exec_torikeshi, and to IDs that have no entry yet. I add the new constants inside the existing groups so their numbers follow the layout. f_result = 171 and e_read_shnRenkei = 310 go with their menus. e_stat_exec = 150 sits below the file range, so I need to confirm that 150 is not used elsewhere.

The remaining names become aliases of existing members rather than new numbers: e_prj_open → f_read, e_prj_save → f_save, e_end_proc → f_exit, exec_torikeshi → e_undo, e_clear → e_line_clr, e_delete → e_line_del. This keeps a single handler per action. VB allows these forward references inside an Enum as long as nothing is circular. I still need to check that f_read, f_save, e_line_clr and e_line_del exist in this enum. Any Select Case over these values has to avoid duplicate-case confusion where two names share a number. A test should check that each alias equals its target and that the new numeric IDs do not collide.